When the loop that counts rows in each configured table fails, the exception reaches the caller with no record of which table caused it. The failing table name and the error should be logged before the exception continues upward, so failures can be diagnosed.

Today the method loops over oTabelas. Each pass opens the connection, sets sTabela to the current entry and runs a SELECT COUNT(*) against it. sTabela is a by-value parameter. If the query throws, the exception escapes and the caller gets no return value, so the name of the failing table is lost. The existing comment admits the caller only sees it through the return value, which never arrives on failure.

I'll wrap the loop in a try/catch. The catch logs through LogHelper.GravaLog, falling back to "XXXX" when sThread is empty and including sTabela and the exception. Then it rethrows with a bare throw so the stack and the caller's behaviour stay the same. I'm not swallowing the error or returning sTabela from the catch, because callers probably depend on the exception. The comment needs updating. On failure the connection stays open because CloseDbConnectionAsync is skipped, and that still needs a look. A test should make one table fail, then assert that the log entry names it and that the exception still propagates.